The gRPC hardware server can list systems and view image and filesystem tables, but it cannot build an image point by point and download it to the connected system, or play images back. Clients need this to drive the hardware remotely.

The Hardware helpers today convert 001 types into protobuf messages, such as the firmware version. Nothing goes the other way. The new downloader receives each channel in protocol units: frequency in Hz, amplitude as a fraction of full scale, and phase in turns. The 001 library wants MHz, Percent and Degrees in a FAP. So I am adding a static Fap(hz, fraction, turns) that scales by 1e-6, 100 and 360. Keeping it in one place means the downloader's four channels per image_point, and probably the player too, all share the same conversion. A test should check that a round value like 1e6 Hz, 0.5 and 0.25 turns comes out as 1 MHz, 50 % and 90°.

Download and playback progress comes through 001's IEventHandler, which a service has to subclass. Writing a separate subclass for each service would be wasteful. Instead, EventRelay forwards both EventAction overloads to one Action<int,int>, passing 0 when an event carries no param. A handler therefore cannot tell a missing param from a real 0. The services also need to keep the relay alive, for example on the Job, so it is not collected while it is still subscribed. Both new services must be bound in the server's service list.